Three float getters in the ActiveX wrapper, GetDojangAnodePaintHoldAreaColorAlpha, GetDojangAnodeAnodeWeight and MountSimulStdTrg_GetTolAxisScale, force the control's result to float whatever type the interop member declares. If that declaration changes or differs, values are narrowed or converted silently and nobody notices. These getters should hand back exactly what the control returns, so any type mismatch surfaces at build time. The doc comments should say the same.

Each of the three getters throws InvalidActiveXStateException when ocx is null. Otherwise it calls the matching ocx member and wraps the result in an explicit (float) cast. The comment on the alpha getter says this plainly: the cast keeps the return type fixed as float whatever numeric type the interop member declares. That is the problem. If the interop signature ever declares double or another type, the cast quietly converts it. The wrapper still compiles, and precision or range could be lost with nothing pointing at it. The weight getter's summary even promises that nothing is summed or rounded, but a narrowing cast would be a kind of rounding.

I'm dropping the cast and returning the ocx call directly, while the public signatures stay float. If the interop members return float, and they probably do given how these wrappers are usually generated, nothing changes at runtime. That still needs a check against the interop definitions. If one of them returns double, the compiler now rejects the implicit narrowing, which is what I want: the mismatch becomes visible instead of being papered over. I don't want to widen the wrappers to double, because that would change their public contract for callers.

The weight getter's summary needs rewording so it no longer mentions the float cast. The alpha getter's explanatory comment goes away entirely. Other getters in the file may use the same cast pattern and probably deserve a look. A test should confirm these three getters return the control's value unchanged for ordinary and extreme floats, and still throw when ocx is null.